The job runner can add a server interface from a nodeset file, but nothing exercises exporting one again. Export is the part's own command. The interface's editor handles it, and it asks the user for a target file in a save dialog. I want a runner job, invoked as U5, that takes a server folder, a nodeset.xml and an export file path. It should add the interface, open its editor, run the export while answering the save dialog the way a user would, and report the result code, the buttons pressed and whether a nodeset document was written.

The jobs in this class drive the host through small helpers. The job just above this one reports whether the panel is online and lists its server nodes. Adding a server interface is already done elsewhere by calling Part006.Execute with "AddServerInterfaceFile" and a NameObjectCollection that holds XMLFilePath and XMLFileName. I can reuse that to get an interface. The new object isn't returned directly, so I snapshot the folder's children beforehand and take the last one that wasn't there before. If there is none, I throw, with the add's return code in the message.

Export is the harder part. The task says the interface's editor handles the part's export command, so sending it through Part006.Execute like the add probably wouldn't reach any handler. Instead I open the object with Display(host, "Application.EditObject", configuration), take the first view frame, and lay out its control so the view is live. I then ask the view for its ICommandTarget and build the command through host.CommandProcessor.CreateCommand with that target. Taking ViewFrames(host).First() assumes the editor is the only or first frame, which holds for a fresh host but is worth keeping in mind.

A synchronous execute blocks on the modal save dialog, so something has to answer it from inside the modal loop. A Timer (probably the WinForms one, so it ticks on the UI thread while the dialog pumps messages) checks every 200 ms for modal open forms. On each, it looks for a button whose text without "&" is "Save", or that reads "OK". It fills the last visible DropDown-style ComboBox with the full export path, if there is one. Then it records "form title: button" and clicks. Forms without such a button are left alone. The timer is started just before execution and disposed in a finally block, so a failing command can't leave it clicking later dialogs.

The result string gives the command's ReturnCode and the pressed list. If the file exists, it adds the root element's local name and the character count. Otherwise it says "no file" plus the path, so a missing file reads as a result rather than as an exception. A test should write a known nodeset to a temp file and run U5 on "P/PLC_1/OpcUaServerFolderData" with an .xml export path. It should assert that the output starts with "export Ok, pressed ", contains the path followed by ": UANodeSet of ", and that the exported file contains "ns=1;i=1". Both temp files should be cleaned up.